Programs that use goto and labels don't run. A goto should continue execution at the named label, whether that label sits in the same block or in an enclosing block of the same method. A label that can't be reached should give a clear "label not found" error. Separately, an out-of-bounds array assignment should report its error at the indexer that caused it, not at some earlier node.

Today the statement runners in this file just call Interpreter.ExecuteStatement for each statement in the current frame and advance. Nothing lets control move to an arbitrary label. The plan is for a goto to throw an exception carrying the label name. So each runner that loops over a frame's statements must catch it and ask Interpreter.JumpToLabel whether its own frame holds that label. If so, the inner frames get popped and the frame is repositioned. If not, the runner rethrows so an enclosing block can try. That gives outward-only jumps within a method for free, and it needs no second pass over the tree to resolve targets.

The two loops differ in when they call MoveNext. The first advances before executing, so after a jump it simply keeps looping. The second advances afterward, so on a successful jump it must skip MoveNext with continue. Otherwise it would skip the labeled statement itself. Method invocation gets the same handling, so an unmatched label escapes the method as the "not found" error.

While here, the array-index bounds error should set the current node to LeftArrayIndexer before throwing, so the error points at the indexer.

Tests should cover:
- a jump backward
- a jump forward
- a jump out of a nested block
- a missing label
- an out-of-range index assignment